Many of our MonoBehaviour scripts, Equip_Pendant among them, carry empty Main() methods and are declared partial even though nothing else contributes to them. This is dead clutter that misleads readers. Clean these scripts up without changing behaviour.

Equip_Pendant is declared as a partial class and contains an empty public virtual Main(). That method has no body and nothing in the class calls it. Unity drives the component through its own message methods, and Main is not one of them, so the method does nothing. The partial modifier implies another part of the class exists elsewhere. I should confirm there is none before dropping it, because removing the modifier from a class that really is split would break the build.

The same pattern runs through many sibling scripts, some with static Main and some with virtual Main, so I'll clean them in one sweep. I delete the empty methods rather than keep them as hooks, since nothing overrides or calls them. I still need to search the project for any Main() call, SendMessage("Main") or override before deleting. The check is a clean compile with the scene behaving as before.